When reconnecting to the router, the success callback is sometimes never called. Right now it is tied to the first Share app that connects to the master. That Share app can announce itself very soon after the connect request goes out, and if it does so before anyone is listening, the caller waits forever. Success should be reported reliably, exactly once, when the first Share app connects.

Today the connect path writes the connect request with `router.write(_m)`. Only after the surrounding block finishes does it look at `_ok`. On success it creates a self-removing handler and attaches it to `appMaster.ActionOnConnected`. That leaves a window between the write and the subscription. If the Share app connects inside that window, the event fires with no handler attached and `onConnectedCallback(true)` never runs. The fix is to attach the handler before the request is written, in the branch that builds and sends the message. Afterwards, only the failure case calls `onConnectedCallback(false)`. A simple ordering change is enough.

One edge case needs a look. If something after the subscription fails and `_ok` ends up false, the handler stays subscribed and a later Share connection could still report true. The other variants of this client get the same reordering.

A test should fire a Share connection synchronously inside `router.write` and assert that the callback receives true exactly once. It should also check that a second Share connection does not invoke the callback again, and that a non-Share app does not trigger it.